Two of the EcoStreet communication tests each spell out, step by step, the same routine for asking the device for the lamps' consumption the way the wattmeter does: set the request, send the start byte, wait for the answer, then read the value. The copies could drift apart. Each test should state only the consumption it expects and rely on one shared, documented way of taking the reading.

Two tests first start a real simulation at intensity 50 and wait until the device is no longer waiting. Then each repeats the same four steps. It sets IsGettingComsumptionFromEcobox, calls sendStartByte, and asserts that answered returns true once IsComsumptionFromEcoboxReceived is set. After that it compares ConsumptionFromEcobox with an expected figure, 60 in one test and 30 + 60 in the other. Only that figure differs between them. The file already keeps small static helpers such as answered and testScheduleId, so a static helper that takes the Communication and returns the reading fits the existing style.

I keep the answered assertion inside the helper. That way a device that never answers still fails the test at the wait, and the test does not go on to compare a stale ConsumptionFromEcobox. The helper returns an int, so each test shrinks to a single Assert.Equal with its own expected value. The returned value has to match what ConsumptionFromEcobox currently gives back, which is worth confirming. The request, send, wait and assert steps stay the same and run in the same order, so both tests should pass or fail exactly as they do now. I also drop the blank line that separated the simulation setup from the reading.